When the update installer needs elevation (native error 740), we relaunch the update tool through the shell, wait for it, and fail on a nonzero exit. The process object should be released before that failure is raised, and the message should still report the right exit code.

In the elevation branch, the code builds a Process inside a using block. It sets ptwUpdatePath, the msiFile directory, shell execute and args on the StartInfo, then starts the process and waits for it. It throws an ApplicationException while still inside the block, reading process.ExitCode directly into the message. That ties the error to a live process object and leaves disposal to the unwinding. I'd rather read ExitCode once into a local after WaitForExit and call Dispose explicitly. Then only the plain integer decides whether to throw and goes into the "Failed update {0}: exit code {1}" message. This flattens the block in the same way as the matrix reader elsewhere, which also drops its using.

One edge case needs a look. If Start or WaitForExit throws, the explicit Dispose is never reached, so that path still deserves attention. A test should check that a nonzero exit raises ApplicationException naming msiFile and the captured code, and that an exit code of zero returns normally.